The message box has three problems. In client mode, if a caller leaves the confirm or cancel name empty, the button shows a blank label instead of the default "确 定"/"取 消" text. In server mode, the remembered single choice per FromStr does not work, because the panel never picks up the FromStr that comes with the server info. When it does work, a saved index that is larger than the current option list, or an empty option list, throws while the panel opens. I want default labels kept, the saved choice honoured, and no crash.

In SetButtonText, the client branch first sets the defaults, then always overwrites confirmLabel.text and cancelLabel.text with m_ClientInfo.submitname and cancelname. An empty name therefore wipes the default, and the doc comment even records that as the behaviour. I'll make each overwrite happen only when its name is non-empty, so an empty name keeps "取 消" (and the confirm default), and a real name still wins. I'll rewrite the summary comment to match.

In the server-info setup, the panel copies Type and SelectType from m_SeverInfo but never copies FromStr. So m_fromStr probably stays at whatever value it had before, and the per-source memory in PlayerPrefs never keys on the right string. Assigning m_fromStr from m_SeverInfo.FromStr next to the other two fields fixes that. Once that key is live, the preselect path becomes risky: PlayerPrefs.GetInt can return an index saved when the list was longer, and Info[index] then throws. I could clamp to the last item, but falling back to 0 matches the branch for no FromStr and the 0 that is written when the key is new. The else branch indexes Info[0] even when Info is empty, so both branches need a Count > 0 guard before calling SelectOne. With an empty list nothing is preselected. The inline comments that say "throws" need updating.

Tests should pin down the following. In client mode, an empty submitname or cancelname leaves the default label, and a non-empty one replaces it. In server mode with FromStr "A" and a saved 2, index 2 is preselected. A saved index equal to or beyond Info.Count selects index 0. An empty Info list opens without an exception, both with and without a FromStr.